Several methods in GachiService are hard to read and review because their local variables have meaningless names such as @long, @int, int2, @string, list2, num, num2, num3, num4, obj, body2 and array. That makes the season reward handling, the history lookup, the battle result and ranking parsing, and especially the gachi time-slot schedule in GetListGachiTime hard to follow. Give these locals names that say what they hold, and keep the comments in step with them. Behaviour must not change at all: same values, same order, same API requests, same returned strings and lists.

The season reward handler reads event_id, legend_rank, gachi_rank, gachi_star and gachi_season_id into locals called @long, @int, int2, int3 and @string. It then passes them positionally into the UserGachiSeason constructor as (@string, int2, int3, @int, timestamp). With those names, nobody can check that the argument order is right. The other methods have the same problem: list, list2, num through num4, obj, item and array hide what each value is. GetListGachiTime is the worst. It tracks a start index, a rolling window index, a count of slots left today and a day offset. Its own comment has to explain the arithmetic in terms of "num3".

I will rename the locals after what they hold. The reward handler gets eventId, legendRank, gachiRank, gachiStar and seasonId. Its gift list and loop variable become gifts and gift. In GetHistorySeason the result becomes seasons. The sorted PvpTime lists in the index, schedule and string methods all become windows. In GetListGachiTime, num becomes startIndex, num2 windowIndex, num3 slotsLeftToday, num4 dayOffset, array hourMinute, the output list lines, and each formatted entry line. The API wrapper object in GetBattleResult becomes request, the request dictionaries requestBody, the parsed GachiResult result, and in the ranking loop item and obj become entry and rankUser. GetGachiString's text becomes gachiString.

Some tidy-ups suggest themselves but I am leaving them out. The four methods that sort GachiTimeList by StartTime could share one helper. The slot search in GetListGachiTime duplicates the logic of the methods that return the current or next index. Merging these would mix behaviour questions into a change that should be trivially reviewable. Keeping it to renames means a reviewer only has to check that each use maps to the same binding.

Scoping needs care. The name body2 existed because the OnComplete delegate already has a parameter called body in the same method, so the new name must not be body; requestBody avoids that clash. In the second GetBattleResult overload, the new result must not collide with the body parameter or anything else in scope. In GetListGachiTime, value and jPTime stay as they are, and the new names must not shadow the loop counters i, j and k. The comment in the schedule loop has to say slotsLeftToday instead of num3, or it will describe a variable that no longer exists. I will leave the other comments, about recording before sending gifts and replacing rather than merging the ranking list, as they are. Public names and signatures do not change, so no other file should need edits. I still want to search the project to confirm nothing refers to these locals by reflection or in strings, which I doubt.

The riskiest spot is the UserGachiSeason constructor call. The renamed arguments must keep the exact order seasonId, gachiRank, gachiStar, legendRank, which matches the old @string, int2, int3, @int. GetBattleResult must still send eventId and roomId under the same keys, and the season request must still send gachi_season_id.

A test should fix the current behaviour so the rename can be checked against it. For GetListGachiTime, take three windows with a start index of 1. It should produce windows 1, 2, 0, 1, 2 with day offsets 0, 0, 1, 1, 1, stop at the season end date, pad a single result with " ", and fall back to TIME_OUT_PVP when there are no windows or no season. The index methods should return -1 and -2 respectively for an empty window list. GetHistorySeason should return the best season followed by the two most recent, or an empty list when there is no history. GetGachiString should concatenate start and end times in sorted order. The reward handler should store the season fields in the right constructor positions.